The building performance settings view model carries an unused `Eltador.Accounts` import. It also calls its load and save routines by names that hide that they are asynchronous. Clean both up, as part of a wider pass over stale imports and unclear names, so the code reads honestly and stays warning-free.

Today the view model subscribes to `BuildingPerformanceDataChanged`, skips events while `_isSavingData` is set, and calls `LoadData()`. It also watches the data properties, such as `RenovationYear`, and calls `SaveData()` unless `_isLoadingData` is set. Those routines probably return tasks and do awaited work, so names without the `Async` suffix hide that behaviour from readers and analyzers. I will rename the methods to `LoadDataAsync` and `SaveDataAsync` and update both subscription call sites. Nothing uses `Eltador.Accounts` in this file, so I will drop that import along with other unused ones across the project.

The filters on `_isSavingData` and `_isLoadingData` stay exactly as they are, so the guard against reload and save loops is untouched. Any other callers of the old names still need a check, since they would fail to compile after the rename. Because this is a rename, the existing behaviour tests for load-on-change and save-on-property-change should pass without changes.